Pages that implement the newer key-handling interface (IKeyEventHandlerV2) never receive key events from the "SoundFit Alpha" sender. Only pages with the original IKeyEventHandler get them. Pages on either interface should get these key events and return a result, so migrated pages keep responding to the device's keys.

Right now the dispatch only goes ahead when topPage is IKeyEventHandler. A page that implements only IKeyEventHandlerV2 is skipped, so its keys from "SoundFit Alpha" are dropped. The inner code probably already has a branch for the V2 interface; the comment about "neither branch" suggests as much, and I still need to confirm it. If it does, that branch can't be reached today. The smallest fix is to widen the outer check to accept either interface. I'd rather not make V2 inherit the old interface or wrap V2 pages in an adapter, because the inner dispatch seems to keep the two apart already.

The main risk is the hang the comment warns about. If the outer check lets in a page that no inner branch handles, SetResult is never called and the wait on Task.Result blocks forever. So the outer condition has to match the inner branches exactly. I'll check the V2 branch's condition and update the comment to say that either of the two interfaces guarantees a branch is taken.

A page that implements both interfaces will probably still go through the IKeyEventHandler branch first. Tests should cover three cases:
- A V2-only page gets the key code and its result comes back.
- A page with both interfaces uses the old path.
- A page with neither is not dispatched and does not hang.